The generated RMC data contract in the FenveLix namespace refers to its base class and the NM type through a partial `DataTypes.` prefix. That prefix does not resolve to the shared data types, so the class fails to compile. RMC needs to reference the shared `WelriFen.DataTypes` types so it builds again.

RMC derives from `DataTypes.AbstractDataType` and declares `CoverageAmountField` as `DataTypes.NM`. The other fields, such as `AmountTypeField` of type CWE and `MoneyorPercentageField` of type MOP, use bare names and probably resolve within FenveLix itself. The partial `DataTypes.` prefix probably does not bind to the shared types in the `WelriFen.DataTypes` namespace, which is where the base class and NM live. I am writing the full `WelriFen.DataTypes` qualifier on both references. The file is generated code, so qualifying each reference changes less than adding a using directive, and it cannot clash with a FenveLix type of the same name.

CWE and MOP stay unqualified. Other generated files that use the same partial prefix probably need the same fix, and I should check them. A build is the main test. Beyond that, I would serialize an RMC with the DataContract name "RMC" and its namespace, and check that the output is unchanged and that the fields inherited from AbstractDataType still round-trip.